The tree-building helpers in the folder browser have names that say little about what they do: toReturnFilledNode, funPSTToReturnNode and funToReturnNode. Anyone reading the loaders has to open each one to learn that one drops null slots, one builds nodes for PST/OST folders and one builds nodes for Outlook folders. These are public methods, and tests call them directly. They should carry descriptive names that state their purpose. Behaviour must stay exactly the same. Every caller, doc comment and test should use the new names so that nothing keeps referring to the old ones.

Three public helpers shape the tree. toReturnFilledNode takes a TreeNode array and returns it without its null slots, or null if it throws. funPSTToReturnNode builds one unchecked node per folder of a FolderInfoCollection, tagged "ostpst" with entry id and path, and leaves a null wherever a folder fails. funToReturnNode does the same for RDOFolders. It sizes the array with count + 1 and stops early on "The operation failed." The doc comments already explain all of this, but the names hide it behind "fun" and "toReturn" prefixes. Callers read as nested noise, for example toReturnFilledNode(funToReturnNode(folders, f.EntryID)).

This is purely a naming problem, so I am renaming rather than restructuring. One alternative the code seems to invite is folding the null-compaction into each builder, because every builder's output goes straight into the compactor. I'm not doing that here. The loops that fill _treeNodeArr and node by hand also rely on the separate compactor, and merging it would change what the builders return. That would be a behaviour change inside what should be a rename. So the new names are FilledNodes, PSTFolderNodes and OutlookFolderNodes. Signatures, bodies and the try/catch paths stay as they are.

The methods are public, so every reference has to move together or the build breaks. In this file that means the two worker-thread loops that compact node before marshalling the AddRange through treeView1.Invoke, and the root loader that compacts the Outlook folder nodes. The doc comment on the PST builder points readers to the compactor by name and needs updating too. Elsewhere, the PST root loader calls the compactor on the PST builder's output. Another loader has a comment naming the compactor and two calls on _treeNodeArr. The test calls both through the instance f. Reflection or string-based lookups are probably absent, but a quick search for the old names is still worth doing before I finish.

No new test is needed, only the updated call in the existing test. That test should keep pinning down what matters: the nodes built from a real PST's root subfolders come back with no nulls, and toPSTAddSubFolder runs over each of them without error. If it passes under the new names, the rename has preserved behaviour.